Deleting a virtual copy gives the user no way to tell when it is the last one left, meaning its original and all sibling copies are already gone from the catalogue. Callers of the selection/multiselection manager need a simple yes/no answer for an image model so they can warn or act before that image disappears for good.

The manager handles selection and multiselection of image models, but it has nothing that reasons about virtual copies. The model interface is gaining IsVirtualCopy, and the DB context is gaining a query. That query checks that the row has a nonzero SourceImageId and that no other row is either the source or shares that source. Callers in the manager's layer should not reach into DBContext themselves, so I am adding IsLastVirtualCopy(IDAMImageModel) there. It first uses the cheap IsVirtualCopy flag so originals and null models never touch the database. Only then does it resolve IDBManager from IOContainer and run an IsLastVirtualCopyOperation.

The method is synchronous, so I block on ExecuteAsync with GetAwaiter().GetResult(). I accept that because the call sites want a plain bool, though I should check they aren't on a context where blocking could deadlock. If the resolved manager isn't the concrete DBManager, the answer is false. Tests should cover a lone copy (true), a copy whose original still exists (false), a copy with a surviving sibling (false), an original (false), and null (false).